The channel-sync code in the client is hard to read. The group-lookup and channel-distribution loops in both the synchronous and async sync paths use vague loop variable names like `current` and `current2`. They hold one-use temporaries before adding a wrapped channel to a tab. The `Groups` collection-changed subscription is wrapped in an explicit handler construction it does not need. I want these spots tidied so the intent is obvious to the next reader, with no change in behaviour: which tab each channel lands in, which channels get recorded for saving, and how the group-count flags are computed.

Both sync paths do the same two jobs. First they walk `Groups` to find the default group and the group whose `GroupEntity.ChannelGroupKey` matches `groupKey`, stopping once both are found. Then they walk the channels. A system entity is wrapped into `group.HiddenTab` and assigned to `SystemChannel`, so the last one wins. Any other channel goes to the first tab whose key matches and that is neither a system tab nor a system-channel tab. If no tab matches and a default group exists, the channel goes to that group's `FirstTab` and its key is added to `movedChannels`, or to `channelsToSave` in the async path. None of that is wrong. The trouble is that `current` and `current2` say nothing about what they hold, and the reader has to track which loop is which.

The plan is to rename the group loop variable to `groupVm` and the channel loop variable to `channel`. I can't use `group` for the first loop because a local `group` already exists in the same scope and is the thing being searched for, so `groupVm` keeps them apart. I need to confirm that `channel` doesn't clash with any other local in either method, including inside the try block of the async version. The `FirstOrDefault` lambda captures the loop variable, but it runs synchronously inside the iteration, so the rename changes nothing about what it compares.

In both branches, `ChannelVm value` is assigned from `WrapChannel` and immediately passed to `tabVm.Channels.Add`. I'll pass the `WrapChannel` call directly. In the fallback branch, `WrapChannel` is still called after `tabVm` is reassigned to `defaultGroup.FirstTab`, so the wrapper still receives the tab it is actually added to. The key is still recorded after the add, as before. The system-channel branch keeps its assignment to `SystemChannel`, because the property is read back for the add.

For the `Groups` getter, the anonymous delegate is being explicitly wrapped in `new NotifyCollectionChangedEventHandler(...)`. C# converts an anonymous method to the event's delegate type implicitly, so I'll subscribe the delegate directly and drop the closing parenthesis that went with the wrapper. Nothing ever unsubscribes this handler by reference, so delegate identity doesn't matter. The handler body stays the same, including `MultipleGroupsExist` being set when `Groups.Count > 3` and `Over25Groups` when it is above 25.

Elsewhere, similar cleanups belong with this. Generic names like `group1` can be renamed to say whether they are a group or a tab entity. The copies of loop variables taken just to capture them in a lambda can probably go, since modern C# gives each foreach iteration its own variable. That last point depends on those variables really being foreach iteration variables and not locals reassigned in an enclosing loop, and I need to check each one before removing the copy.

Since behaviour must not move, the tests should pin down channel placement for both sync paths. A system channel should land in the hidden tab and become `SystemChannel`, with the last one winning if there are several. A regular channel with a matching key should reach its regular tab even when a system tab shares that key. An unmatched channel should go to the default group's first tab and have its key recorded. An unmatched channel with no default group should be dropped. A test on `Groups` should check that adding groups still updates `GroupsByKey` and flips the two count flags at the same thresholds.